The constant on GameDefines that names the "reopen PvP panel" message is misspelled ("Paenl" instead of "Panel"). Callers have to repeat the typo. Fix the identifier so code reads correctly, but keep the message string itself unchanged so registration, playback and removal of the message keep working.

UISelectView registers OpenPvpPanel under GameDefines.PvpResetPaenlLoad in MessageRegister. It removes that message in OnDestroy. The SelectTests suite plays the same constant when way == 1 and then asserts that PvpPanel is shown. The identifier's spelling is the only problem. I'll rename the C# constant to PvpResetPanelLoad and leave its string value as "PvpResetPaenlLoad". MessageCentre matches on the string, so the wire name stays the same. Any other place that might use the literal rather than the constant also keeps working.

Because it is a const rename, every reference has to move with it or the build breaks. That means the AddMessage and RemoveMessage calls here and the PlayMessage call in the tests. Other uses across the project still need a search. The existing test already covers the behaviour: playing the renamed constant must still open PvpPanel. That confirms registration and playback agree on the same unchanged string.